The MessageID members that the client's network handlers register against follow no common naming scheme. This file uses MSGID_GC_ASKSIGN_RET and MSGID_GC_RET_LIVENESSINFO. Other handlers use MSG_GC_, ID_GC_, Gc_, GC_, eGC_ and bare ARENA_… or MONEY_MAKER_…_SC names, and a few even cast to int. The enum is being normalised to PascalCase names with a GC prefix, such as GCAskSignRet. The sign-in/online-reward/liveness handler should register its eleven server replies under those names. It should behave as before, with each message still reaching the same callback, so the project compiles and stays readable.

Right now QianDaoPanelHandle.Init registers eleven server-to-client messages: sign info, sign, sign-in reward, VIP reward, accumulate reward, online reward info, reward-now, bug submit, child reward, liveness info and liveness reward. Each one uses an old-style MessageID constant like MSGID_GC_GET_SIGN_INFO_RET and maps it to its Back… handler method. The MessageID enum is being renamed across the project to a single GC-prefixed PascalCase scheme. Once that happens, these old identifiers probably no longer exist, and this file has to follow along.

The mapping is mostly mechanical: drop the MSGID_GC_ prefix and PascalCase the rest, giving GCGetSignInfoRet, GCAskSignRet, GCAskSignInRewardRet, GCAskVipRewardRet, GCAskAccumulateRewardRet, GCGetOnLineRewardInfoRet, GCAskRewardNowRet and GCBugSubmitRet. A few names don't follow that rule, so I have to look them up rather than derive them. The _RET_ forms keep "Ret" at the front, so MSGID_GC_RET_LIVENESSINFO becomes GCRetLivenessInfo and MSGID_GC_RET_LIVENESSREWARD becomes GCRetLivenessReward. The child reward one also gains a word: MSGID_GC_GET_CHILD_REWARD_RET becomes GCGetChildRewardInfoRet. Other handlers show the same kind of non-literal renames, for example ID_GCNoticeTimeLimitActivity becoming GCSub_TimeLimitRet and MSGID_GC_RETSALEITEM becoming GCSaleItemRet. So for each line I check the new enum member rather than trusting a pattern.

I could keep obsolete aliases in the enum so old names keep compiling, but that leaves two names for one ID and undercuts the cleanup. A bulk rename of the references is the cleaner route. Handler method names stay as they are. Only the message identifiers change, and the `this.` qualifier on RegisterHandle stays as it is.

A wrong mapping will probably still compile if it points at another valid member, and it would quietly route a packet to the wrong callback. Before the rename, I should confirm that each new enum member carries the same numeric value as the constant it replaces. A useful test would register the handler and assert that each of the eleven IDs dispatches to its expected Back… method. Remaining references to old names across the project, including any senders or switch statements, still need a look.